The admin left-hand menu points at pages that are no longer where it expects. "修改密码" links to Password.aspx, and the system-management links go to WebGroup.aspx, AdminGroup.aspx and Admin.aspx at the admin root. Those system pages now live under a Sys folder as list pages, so the links load nothing in the main frame. The menu should open the relocated pages again.

The menu builder writes the HTML for the left navigation into a StringBuilder, and every link uses target="main". The "我的账户" section has one password link. The "系统管理" section appears only when ShowSystemMenu() returns true and holds three links for 网站, 管理组 and 管理员. All of these hrefs are bare file names relative to the admin folder. The system-management pages have moved into a Sys subfolder and have been renamed to WebGroupList.aspx, AdminGroupList.aspx and AdminUserList.aspx. The password page is now Sys/Password.aspx. The old relative paths therefore resolve to nothing. I will update only the href strings and leave the markup, the ShowSystemMenu gate and the WebGroupInfoList handling as they are.

The hrefs stay relative and gain the Sys/ prefix, and the three system-management links also take the new List file names. That keeps them consistent with how the frame already resolves paths, so no absolute path is needed. I still need to check that the moved pages build their own relative links, scripts and CSS correctly now that they sit one folder deeper. I also need to check that nothing else still points at the old names. A test should render the menu and confirm each of the four links loads a real page in the main frame, both with and without system-menu rights.